The field-layout control's code is hard to read because of cryptic local and field names. The backing field for `ReadOnly` is called `ro`. The radio-button code, which splits a cell's `Member` string of the form "name:option" into a member name and a numeric option value, uses `tar` and `val`. That logic appears twice, once when filling controls and once when handling a checked change. The names hide what these values mean. They should clearly say "read-only flag", "member name" and "option value", with behaviour unchanged. `DateFieldTable` uses the same `ro` name for its read-only field and should match.

The control keeps its read-only state in a private field `ro` behind the public `ReadOnly` property. Radio cells encode their binding in `CellLayoutFormat.Member`, either as a plain member name or as "name:option". When the control fills, it strips the suffix, asks `GetValueMember` for the member's value, and checks the radio button if the value equals the option. A value that is a bool is assigned to `Checked` directly. The checked-changed handler parses the same string again and sends the option through `SetValueMember`, but only when the button is checked and `filling_` is false. In both places the parsed pieces are named `tar` and `val`. `val` is especially misleading, because it sits right beside `go.Value` and `so.NewValue`, which hold a different thing: the member's current or new value, not the option the button stands for.

I am doing a pure rename: `ro` becomes `readOnly_`, which matches the trailing-underscore style already used by `filling_` and `memberIndex_`. `tar` becomes `name` and `val` becomes `option`. The duplicated parsing could be pulled out into a shared helper, which the repetition suggests. I am keeping this to renames so the change stays trivially reviewable and carries no behavioural risk. Extraction can come later as its own change.

The public `ReadOnly` property keeps its name, so callers are unaffected. I'll apply the same `ro` to `readOnly_` rename in `DateFieldTable` for consistency. I should check for any remaining uses of `ro`, `tar` or `val` in these files so nothing is missed. Any test should pin down that unchanged behaviour: a "name:2" member checks the radio only when the fetched value is 2, a member without a colon defaults to option 1, and checking the button writes the option under the bare name.